The x86 register placement code repeats itself in ways that make it hard to read and easy to get wrong. The same few lines that note which extra registers a node's code overwrites, and mark them in the function's clobbered set, are copied into several places. Masks of "every register except one" are built by hand with loops. The call case has a nested condition that collapses to one test. The abs lowering builds the same linking node three times. The code should say the same thing more plainly while generating exactly the same output.

Today several spots in the placement pass write a node's UsedRegs and then merge it into Clobbered by hand. SetOutput builds a fresh x86RegList and marks each index at Arch.RegSize. The sign-widening cast marks registers 0 and 2 for cdq. The float compare path calls SetData, fetches ArchData back out, and marks register 0 for fnstsw. Each is the same two steps, "set UsedRegs from these indexes, then add them to Clobbered", but the comparison code even discards SetData's return value and recasts Node.ArchData. If a future node forgets the second step, the allocator would not know the register was destroyed. I want one small helper that takes the node data and the register indexes, builds the list through the existing Regs function, and records it in Clobbered, so the two steps cannot drift apart.

The hand-built masks are the second pattern. The byte multiply slot loops from 1 up to RegCount to exclude everything but register 0, and the variable shift count loops over all registers skipping index 1 so the count lands in cl. Both mean "anything but this register". A helper that feeds Regs with every index except the one given expresses that directly. I am keeping them as CantBe lists rather than adding a separate "must be" notion to Place, since the rest of the pass speaks in CantBe terms and adding a new concept would be a bigger change.

The Call case in the operator switch reads: if Target is set or the type is a ValueType, then return PlaceCall when Target is -1, else Move it; otherwise return PlaceCall. Tracing it, when Target is -1 every path returns PlaceCall(Op), and when Target is set the inner branch always moves. So it reduces to a single conditional on Target, and the ValueType test contributes nothing. In the predicate that lists operators needing a fixed position, Call sits between two groups that both return true; moving it below Divide and Modolus lets those cases share one return without changing any result.

For the call's output position, the old code picks two registers when the return is wider than a register and is neither float nor ValueType, and one register when it is not float, void or ValueType. I fold these into one guard excluding float, void and ValueType, then choose by size. The only difference is that a void return wider than a register would now get no output instead of a register pair; a void type probably has size zero, so that branch was never taken, but that is worth a glance. A comment there should say why float and structure returns get no register output.

The abs lowering creates a LinkingNode to Value with Op.Type three times; a local function producing it keeps the three uses identical, and the negation can be built inline as the condition's true branch. The linked node list on the result stays as it is.

Nothing outside the file should need to follow, since the helpers are private. A test should compile code that exercises each touched path and compare the generated assembly against the current output: integer abs, a shift by a variable count, a byte-sized multiply, a signed int widened to a two-register type, a floating point comparison, and calls returning a long, a float, a structure and void, both into a target and discarded. The clobbered register set for each function should also match.